The Loom dispatcher can only run work on the main thread at the next Update, so callers have no way to say "run this on the main thread in N seconds". Background code and UI code need delayed main-thread callbacks, for example retries or short pauses, and that must work when queued from any thread, not only from the main thread.

Right now Loom keeps a static queued list, guarded by locking on it. In Update it moves everything from queued into the running list under the lock, clears queued, and then runs the actions outside the lock, so anything queued by those actions waits for the next Update. There is no notion of time. Unity's Time values are probably not something to rely on from worker threads, so I measure the delay with DateTime.UtcNow and store the absolute due time together with the action in a second static list. I guard it with the same queued lock instead of adding a second lock, so Update takes only one lock.

In Update, still under that lock, I walk the delayed list. Due entries go into running and are removed, and the index steps back after each removal. Entries with a zero or negative delay are due at the first Update after they are queued. Ordering among several delayed actions follows insertion order, not due time, which is acceptable. A test should check that an action does not run before its delay, runs in the first Update after it, and that one queued from a background thread works too.